The translator breaks in three situations. When it sits inside a panel or group box instead of directly on a form, it throws. A menu strip containing separators or other non-menu items fails to translate. Grid column order comes out scrambled, and it changes even when the layout is not switched to right-to-left. Translation should work regardless of where the control is placed or what a menu contains. Columns should be mirrored only for right-to-left layouts.

The translation entry point gets the form by casting this.Parent to Form. That throws whenever the translator is nested in a container control, so it never reaches its own null check. FindForm walks up to the nearest containing Form and returns null when there is none, which fits the existing early return. In the menu-strip loop, a foreach typed as ToolStripMenuItem over menu.Items throws as soon as it meets a separator, combo box or text box. I iterate over ToolStripItem and pass each item through an "as" cast. Non-menu items then arrive as null, and I still need to confirm that TranslateMenuStripItem returns early on null the way the other helpers do.

The grid code sets each column's DisplayIndex to ColumnCount minus its index minus one while walking the collection. Every assignment shifts the display indexes of the other columns, so later columns read values that are already disturbed and the final order is not a clean reversal. It also runs whether or not changeRightToLeft is set. I take a snapshot of the columns ordered by their current DisplayIndex first. Then I assign indexes from 0 upward, starting with the last column. Each placement only moves columns that are not yet placed, so the result is a true mirror, applied only for right-to-left. Tests should cover a nested translator, a menu strip with a separator, and a grid of three or more columns, checking that the order is reversed exactly and left alone when right-to-left is off.